The file-system helpers in LanvaTia.App.Sys.IO stop compiling once another `Math` name becomes visible from inside the LanvaTia namespaces. The three places that create a file's parent directory should again refer unambiguously to the standard .NET maximum function, so the project builds.

In three spots (the copy to a destination path and two writes to a path), the code finds the last "/" and takes the substring up to `Math.Max(maxIndexOf, minIndexOf)`. It then passes that parent directory to `CreateDirectory(directory, true)`. The bare `Math` is resolved through the enclosing namespaces before the `using` directives are considered. So a `Math` namespace or type elsewhere under LanvaTia probably now wins over `System.Math`, and `Max` either fails to resolve or binds to the wrong thing.

Fully qualifying each call as `System.Math.Max` is the narrowest fix. It needs no alias directive and no rename of the other `Math`, and it changes nothing about how the directory string is computed. I should still search the rest of the project for other unqualified `Math.` uses that hit the same clash. A build is the real check. A small test that writes into a nested path and confirms the parent directory gets created would pin down that the behaviour is unchanged.